Two problems in time-off policies. Any signed-in user can create, update or delete a time-off policy, even without the rights to manage policies. Only users allowed to update policies should be able to change them; others should get a Forbidden response and the stored policies should stay as they were. Also, the company-wide fallback a user sees is wrong: a policy assigned to some other department can appear among their policies. Company policies should be only those not assigned to any location or department.

In the user-policies lookup, when the user has no location policies, the code falls back to "all company policies". It builds a list of ids to exclude by looping over `locationPolicies` and `departmentPolicies` and adding `p.id`. Those collections probably hold only the assignments that match the current user, so a policy assigned to a different department is never excluded and leaks into the fallback. `p.id` is probably also the assignment row's id rather than the policy's id. I want the exclusion list to come from every `Location_Policies` and `Department_Policies` row whose `policy_type` is "Time Off", and to use `policy_id`. The fallback then means "policies assigned nowhere", which is what the comment intends.

I could extend the user-scoped queries instead. But they exist to find the user's own policies, and reusing them for a company-wide exclusion is what caused the mix-up. Querying the assignment tables directly is clearer. Filtering on `policy_type` keeps other policy kinds' ids from colliding with time-off policy ids.

For `CreatePolicy`, `UpdatePolicy` and `DeletePolicy`, I add a guard at the top of each. It calls `_context.ActiveUserPermission(4)` and returns `Forbid()` when the result is null or lacks `update`. The check must run before anything writes to the context, so a rejected call writes nothing.

A test should have an admin create one unassigned policy and one assigned to a department the regular user isn't in. Signed in as that user, the unassigned policy must show up and the assigned one must not. The user's create, update and delete calls must each return Forbidden. Afterwards the admin should still see exactly the original two policies, unchanged.